In ConvertDocument, the local variable that holds the ConversionConfig is named pluginConfiguration, which suggests a plugin setting rather than conversion settings. That makes the method harder to read. The name should say plainly that it is the conversion configuration, and behaviour must not change.

ConvertDocument builds a ConversionConfig with UseCache set to false and stores it in a local called pluginConfiguration. It then passes that local to the ConversionHandler constructor. The name does not match the type, so a reader may think some plugin is being configured. I am renaming it to conversionConfig so it matches the type and its one use as the handler's argument. Both the declaration and the constructor call have to change together, or the method will not compile.

The name is purely local to this method. Nothing outside it can refer to it, so there is no wider ripple from this edit. The change touches no other files, so there are no similar names elsewhere in it to check for consistency. Behaviour stays the same: UseCache is still false, and the PdfSaveOptions and stream handling are untouched. No new test is needed beyond existing conversion tests still passing, which would confirm a PDF is produced as before.